On the inventory scrap page, editing a scrap record does not save a changed item: the selected item is ignored on update. Also, when the permission lookup fails, the page should deny every action rather than leave rights undefined. An unauthenticated visitor should be sent to login immediately.

The page redirects to the login page when there is no session, but it passes false for endResponse, so the rest of the page lifecycle keeps running for an unauthenticated request. Passing true stops processing right there. In CheckPermission, the catch block only shows the exception message in lblErrorMsg. That leaves the UADD, UDELETE, UEDIT, UPRINT and UVIEW ViewState entries unset, so whatever reads them later gets null or a stale value. I'll set all five to "False" in the catch so a failed lookup denies every action.

The update path builds hshIn with Remarks, UserID, Status, ScrapDate and Identity "Update", but it never adds the item. A different item picked in ddlItem on edit is therefore silently dropped. I'll add ItemID from ddlItem.SelectedValue, converted to an int the same way UserID is. The stored procedure probably needs to accept and apply ItemID on update; that still needs a check. A test should edit a record's item and confirm the change persists. It should also confirm that a forced permission error leaves all actions disabled.